When a new customer account is created with an opening debt, the debt does not appear on that account's statement. The opening-balance voucher and its line are not tied to the account that was just saved. Also, pressing Add in the new/edit account dialog ends it with a Cancel result, even when the input has an error the user still needs to fix.

Wanted: the opening debt shows as the first statement entry of the new account, and Add no longer reports Cancel. The screen's tests also need to fill in and submit this dialog.

When the dialog saves a new account and an opening debt is entered, it builds a voucher of Tip 5 and one detail line, with Fiyat read from txtAcilisBorc. Both set CariId from the CariId field. For a new account the accounts screen opens the dialog with 0, so the voucher is written against account 0 rather than the new one. Sonuc holds the result of the account save, which I take to be the new account's id, so both the voucher and its detail should use Sonuc. I still need to check what Sonuc holds on the edit path, in case this branch can run there too.

btnEkle has DialogResult set to Cancel. Because of that the dialog is tagged as cancelled on Add, which also undercuts the errorProvider checks. Setting it to None leaves the click handler in charge of closing the form. I need to confirm the handler closes the dialog after a successful save, or the user is left with an open dialog.

A test drives the dialog from the accounts screen. It sets txtCariAd and txtAcilisBorc, clicks btnEkle and may look at errorProvider1, so those four controls become public. The test should pin down that the new account is listed, and that its statement opens with a 150 debt at a running balance of 150. After a later collection of 40, the balance should read 110.